The BDEditor code still refers to the old `velrania` helper namespace and to imports nobody uses, such as `Shapes` and `ClipboardMonitor`. It also keeps a dead `DockingValueInfo` holder class. The project should build cleanly against the renamed `iasm` helpers, with no stale references or unused types left behind.

This file opens with `using Shapes;` and `using static ClipboardMonitor;`. It also nests a small `DockingValueInfo` class, which pairs a double `Value` with a `ShapeEx` item as a snap or alignment candidate. The helper library is moving from `velrania` to `iasm` across the project, and the sibling files are being updated to call `iasm.Module`, `iasm.Convert` and so on. While doing that I want to drop imports and types that no longer pull their weight. Stale imports can break the build once the namespaces they name go away. Removing them beats aliasing or keeping shims around.

Before deleting `DockingValueInfo`, I still need to search the whole solution for uses, especially the snapping and alignment code near `AlignmentInfo`, and I have to confirm nothing here relies on `Shapes` or `ClipboardMonitor` members. `GroupDataInfo` and `AlignmentInfo` stay as they are. The real test is a clean compile with no unresolved `velrania` references, plus a quick check that grouping and alignment in the editor still work.